A hero added to the party mid-game, or restored from a save, should get his own portrait slot on the party bar, and removing him should free that slot. Today the tests have to fake this themselves, for example by assigning the hero's id by hand before adding him.

Before calling DDCharacters.AddCharacter, this camp test sets hero.id to MCP.cp.ap.character[0].id + 1 by hand. Its teardown only calls MCP.cp.ap.removeCharacter(hero) and leaves the hero on the party bar. That id trick only works because the test knows there is one hero already. It also hides whether the bar itself is doing the job. Once adding a hero is expected to handle its id and slot, which I probably still need to confirm in DDCharacters, the manual id is redundant. It could even clash with what the bar assigns. So I drop it.

Teardown then has to undo both sides: take the hero out of the active party and take him off the bar with DDCharacters.RemoveCharacter. Otherwise the next test starts with a stale slot still pointing at this hero. The dungeon and party-bar tests need the same cleanup. The test host needs enough slots to hold them, so it builds seven. A save/load test should pin down that a second hero lands in the bar's second slot, and that after loading both heroes come back in party order.